The Buggs mission's typed-input playthrough stops at recess, so nothing checks that the mission carries on into the support period. Support is where the magnet lab begins: Penny is partnered, Buggs calls over the walkie, Buggs goes to Carla's locker, and Penny has to be kept busy with the magnet. The typed route should reach that point without errors. It should then confirm that recess was completed, the lab fee was paid and Penny was stopped. This matters because support is the next stretch of the mission, and it needs cover before the later steps can be added.

The test keeps a table, BuggsMission, of pairs of a period and a string of typed commands. It runs each string one command at a time through Harness.Do. After each entry it asserts two things: that the scene named for that period is loaded, and that Time equals it. The last entry today is RecessTime. After the table runs, the test checks the flags up to BuggsCompletedLunchTime and checks that the walkie-talkie is in the inventory. It also fails if Errors is not empty. The method name and the closing comment both say the route ends at recess.

I want the route to run one period further, into support. I split support into two table entries rather than one long string. The first goes from the gym up to the science room and through the start of the magnet lab, with its long run of Interact presses. It ends by picking the second dialogue option, UI/DialogueOptionsPanel/Option2. The second covers the two lab actions: Buggs's walkie call from Carla's locker, then keeping Penny busy with the magnet. Because the test asserts after every entry, the split gives me a check in the middle. If the opening dialogue goes wrong, the failure message shows that entry's commands and the screen, and does not blame the later walk. Both entries are tagged SupportTime, so the period assertion also guards against the bell moving the game on early.

The scene itself needs wiring before this can pass. The upstairs trigger by Carla's locker has to exist at support. It should fire on touch and run Buggs.CarlaBuggsTrigger. It should start with its collider disabled so that only Buggs's walk there turns it on. The science teacher's rig also needs body and arm objects under ScienceTeacherRoot, each with a SpriteRenderer, because PutOnJetPack swaps and hides them. I am adding that setup as a period part that returns early for any period other than SupportTime. That keeps it out of every other scene, instead of patching the test to tolerate missing objects. Without the rig parts, the jetpack code would probably log errors, and the Errors assertion would catch them.

For the final assertions I add three flags. BuggsCompletedRecessTime can now be checked because the route runs past the recess bell. PaidLabFee covers the fee paid to the teacher. BuggsStopPennyFromKilling proves that the last support action did its job. The existing flags and the walkie-talkie check stay as they are, since support should not undo anything from earlier periods. I am renaming the method to BuggsMissionRunsFromTheTitleToSupportOnTypedInput. I am also extending the header comment so it describes the recess and support legs in the same prose style as the earlier ones.

The closing comment should say plainly what the route does not yet cover. That includes the gear Buggs hands over at the locker upstairs through CarlaBuggsTrigger, the magnet, the science teacher's jetpack, Buggs's parts, and the end-day panel's laser cutter. I would rather leave those out than assert flags the typed route does not reach yet. Leaving them out also keeps the test honest about where the playthrough stops.

The risky parts are the timings and axis durations in the second entry. That includes the move of 1.56 horizontal and -1.42 vertical toward the locker, and the longer waits of 4 and 7 seconds where a dialogue or walk takes longer. If any of these is short, an Interact lands before its target is ready and a flag goes missing. The flag asserts name the missing flag, so such a failure is easy to find.